A portal trampoline left at its default speed of 0 traps the player: he enters it, never moves toward the exit, and stays in the trampoline state forever. With speed 0, the trampoline should instead put him at its exit target right away, so default-configured pads work.

In PortalTrampoline, the player is moved toward exitPos in a do-while loop that only ends once he is within 0.25 units of the target. Each step advances by speedCur. When speed is 0, speedCur is 0, the player never moves, and the loop never ends, which is what the existing comment already admits. I want speed 0 to mean "go straight there." The least invasive fix is a guard right after exitPos is computed: if speedCur is 0 or less, set it to the current distance between the player and exitPos. The first step then covers the whole gap, the distance check passes, and the rest of the loop logic stays as it is. I considered rejecting or clamping speed 0 instead, but then a default pad would still be useless. The comment gets updated to match.

For the test, I'm extending the existing trampoline test in MechanismTests. It keeps a reference to the pad returned by Scenes.Trampoline and sets "speed" to 0f. Then the player is put back, rolls again, and runs up to 90 short frames. The test asserts inPortalTrampoline clears and position.y is above 7. I don't assert upward velocity here, since a zero-speed teleport probably doesn't impart any.